In the Belmevel mobile warehouse custom actions, the local variables holding the old and new logo file names for the spaced and white variants are named with a stray "Btalvevex" spelling. It does not match the "talveVex" files they refer to, and it reads like a typo next to the other names. The names should follow the same clear spelling, with the branding behaviour left exactly as it is.

The method sets pairs of old and new file names: the icon, two logo variants and the favicons. It then calls CustomActionHelper.ReplaceFile on each pair against wwwrootDirectory or imgDirectory. The two logo pairs are called oldBtalvevexSpaced/newBtalvevexSpaced and oldBtalvevexWhite/newBtalvevexWhite. Their string values are "talveVex_spaced.png", "talveVex_white.png" and the belmevel horizontal and white images. The leading "B" and the lowercase "vex" look like typos. They make the names harder to search for and do not line up with the file names. I am renaming them to oldTalveVexSpaced, newTalveVexSpaced, oldTalveVexWhite and newTalveVexWhite so they match the casing of the files. I considered naming them after the belmevel targets, but the other pairs in this block are named after what is being replaced, so I keep that pattern.

These are locals, so the rename only touches this method. The declarations and the two ReplaceFile calls that use them have to change together. No string value, directory or call order changes, so the behaviour stays the same. I am leaving the missing space before "=" in the white-file assignment as it is. No new test is needed. Any existing check that the branding step swaps these two image files in imgDirectory should still pass, and that is enough to confirm nothing changed.